The Bug and Enhancement commands on the Optics Multiphysics menu are supposed to open the matching online feedback form in the user's browser: one for bug reports, one for enhancement requests. Nothing currently checks that each command opens its own form. If a command opens the wrong form or nothing at all, users lose a way to send feedback, so this needs to be covered.

The test class already checks that some commands start something outside the add-in, and it verifies this through a mark file that appears on disk. I want the same kind of check for the two feedback commands, which probably hand an https address for the forms site, containing a form id, to the process starter. Under Mono, a name like that, with slashes in it, seems to be started as a path relative to the working folder. So I create a "Browser" folder under Host.Folder and place a small shell script at the path that address resolves to. I make the script executable with chmod and point the working folder there while Host.Run executes. The script touches a mark file, and that file shows which form was opened.

A theory with two InlineData rows covers both commands and pins each command to its own form id. If the two were swapped, the script would sit at the other path and would not run. I delete any stale mark first so a leftover file cannot make the test pass. I restore the working folder in a finally block because it is process-wide state. The script runs on its own, so the test polls for the mark up to 100 times, 50 ms apart, before it asserts.